The camera look script is cluttered with redundant casts. Every FOV-scaled rotation wraps the camera lookup as ((Camera)GetComponent<Camera>()).fov, even though the generic call already returns a Camera. The camera control script does the same with an (int) cast on CameraDebugRaycastMask.value. These casts make the already long rotation lines harder to read and look like leftovers that nobody dares touch. I want them gone. Turning speed on touch and desktop must stay exactly as it is, including the slowdown while zoomed in, and the camera collision raycast must behave as before.

In the FOVDepends branches of CameraLook, for both the touch path and the mouse path, each yaw and pitch update multiplies the input delta by a sensitivity and by the camera's fov divided by DefaultFOV. That is the factor that halves turning speed at fov 30 against a default of 60. The camera comes from GetComponent<Camera>(), whose return type is already Camera, so the explicit (Camera) cast in front of it does nothing. Together with the extra parentheses it only makes each of the four lines longer and harder to scan.

I drop the cast and the parentheses around it at all four sites, so the expression reads GetComponent<Camera>().fov / DefaultFOV. I am not also caching the Camera in a field, even though calling GetComponent four times per frame suggests it. Caching adds state and a question about when to fill it, which is a separate change from a cast cleanup. I also leave the deprecated fov property alone. Switching to fieldOfView is a different decision and should not ride along with a change that is meant to leave behaviour unchanged.

The same cleanup applies in CameraControl. The Physics.Raycast call passes (int)CameraDebugRaycastMask.value as the layer mask. That cast is redundant if .value is already an int, which it probably is when CameraDebugRaycastMask is a LayerMask, and its declaration still needs a quick check. The ray still starts at the rig, points toward the camera, and stops at distance 5, so collision handling is untouched. I should also search the project for the same cast pattern in other scripts, so that the cleanup is consistent.

There are no real edge cases, because each expression keeps the same type and value. A test would check two things. The yaw and pitch deltas with FOVDepends on, at a known fov and DefaultFOV, should match the values from before. The camera pull-in distance, hit.distance minus 0.2 when geometry lies within 5 units, should also be unchanged. A build without new warnings confirms that nothing else moved.